On Android, calling StartHostAsync a second time while the first start is still waiting for the service to connect goes wrong. The first start's 10 second timeout can fail the second start. A start that has already failed also leaves its service binding in place, so a connect that arrives later still starts the P2P core. The wanted behaviour is that each timeout fails only its own start, and a newer start replaces the older binding. A failed start should leave nothing bound, so a late connect neither starts the core nor marks the service as running. This matters on slow phones, where connects arrive late.

Today BindServiceAsync puts a new TaskCompletionSource into _serviceConnectTcs and creates a new _serviceConnection without releasing the old one. Its 10 second timer then calls TrySetResult(false) on whatever the field holds when the timer expires. If a second start replaces the field within those 10 seconds, the first timer fails the newer bind. When a bind fails, _serviceConnection stays set, and only StopAsync unbinds it, so a later OnServiceConnected can still start the core. My plan is to capture the source in a local that only its own timer completes, and to release any earlier binding before creating the new connection. After a failed start I unbind only if the current source has completed with false. Unbinding unconditionally would cut off a newer start that is pending or already connected. The release should not raise the stop events, because it is not a user stop.

The tests need to delay the connect. Posting work to the main looper does this, because connects are delivered there. In the first test I block the main thread for 12 s and start a second time after 5 s. That puts the connect after the first start's 10 s timeout but before the second's. The first start must return false, the second true, and CoreStarted must fire exactly once, followed by a clean stop. In the second test I hold the main thread, fail the start through TriggerErrorOccurred (probably by completing the source with false), release the thread, and wait until it drains. CoreStarted must never fire and IsRunning must stay false.